Two gameplay bugs need fixing. First, once a zombie has taken a leg hit, any further leg or body hit leaves its Hit flag stuck on, so that enemy's run logic in Update stays off for good. Later hits should play no Hit clip and should leave Hit clear. Second, WizTag's closest-head search can spawn several projectile3 objects in one call. It should spawn exactly one, at the nearest "WizHead", and none if no head is found.

In ZoAn's leg-hit and body-hit coroutines, Hit is reset only inside the branch guarded by `Hit == a && Kill == false && HitL == false`. Once HitL is true, neither coroutine enters that branch, so Hit is never reset. Update's run logic then stays disabled. The body path has the same fault because it checks HitL, not HitB. I'll move `Hit = false` out of the guarded branch so it runs every time. The branch still decides whether the Hit clip plays and whether there is a 0.1 s wait, so a hit after a leg hit gives no clip and clears Hit at once. The comments describing the old behaviour need updating to match.

In FindClosestWizHead, the Instantiate call sits inside the "new closer" branch of the scan. Every time a closer head turns up, a projectile spawns there, so one call can create several. Reparenting can stay where it is. I'll move the spawn after the loop and guard it with `closest != null`, so it happens once, at the final nearest head, and never when nothing is found.

For tests, the zombie test needs more health, probably `Level.Zombie("Z", 4)`, so the zombie survives a leg hit plus further chest and leg hits. The test should check Hit is false after each hit and ZomDead is false until one last chest hit. The wizard test adds a farther "WizHead" and asserts exactly two objects named projectile3: the prefab plus one clone.